Several bookkeeping problems in the planning model show up as missed matches and UI views that don't refresh. A customer-group node in the customer tree can't be found in a hash set when its children differ, even though it counts as equal to a node with the same name. A delivery taken from the schedule (no delivery number) is equal to the customer's numbered SAP delivery but doesn't cancel out in set operations like Except. Adding the same delivery to a customer twice makes the customer react to its changes twice. A change to a delivery does not update the customer's on-route and built indicators in bindings. Equal objects should always match, each change should be reported once, and the indicators should refresh.

Right now CustomerTree.Equals compares nodes by name. A group node with the name "PL0D01" equals another "PL0D01" node no matter what children either has. GetHashCode, though, returns NbrOfDeliveries.GetHashCode(). That count probably depends on the child trees, so two equal nodes can fall into different buckets and HashSet.Contains misses. DeliveryEqualityComparer has the same problem. Its Equals treats a delivery with ID 0 as equal to any delivery of that customer, but GetHashCode hashes DeliveryID, so LINQ Except keeps the pair apart. The fix is to hash only on what every pair of equal objects shares. For the tree that is NodeName, which for a leaf is the customer ID. For deliveries, the customer's isTeldarel flag is what the change hashes on. That is coarse, and comparer-based lookups lose speed, but it is correct for the ID-0 wildcard. Hashing the customer ID would look more natural, but that depends on how Equals treats customers, and that still needs a check.

In the customer session class, AddDelivery skips the Add when an equal delivery is already present. It still subscribes Del_DeliveryChanged every time, so a repeated add doubles CustomerChanged. I'll move the subscription inside the guard. The change handler also raises "isOnRoute" and "isBuilt". Those are the wrong case for the IsOnRoute and IsBuilt properties, so bindings never refresh. I'll correct the names.

Tests should cover several cases. Contains on a HashSet with a group node that has different children. Except between the SAP delivery and the same customer's schedule delivery, which should come out empty. A double add that leaves a single delivery, and one CancelDelivery that fires CustomerChanged exactly once. PropertyChanged should carry IsOnRoute and IsBuilt. Other handlers of CustomerChanged, such as RouteVM and the dialogs, probably need the same unsubscribe discipline too.